The SD card reader/writer control has collected clutter that hides what it does. There are locals that are assigned and never read, a hex value parsed twice, `ToString()` called on values that are already strings, casts that do nothing, and declarations split from their first use. These cause compiler warnings and make the code harder to review. The write path also rebuilds a fixed file path for the external writer instead of using the embedded file it has just handled. The goal is tidier code with no change in behaviour, and a writer invocation that clearly points at the intended file.

The read, header-analysis and write handlers all drive external tools (`psdread.exe`, `psdwrite.exe`) through `ProcessStartInfo`. Along the way they build values they never use. The read handler and the header handler each define a `pathAspBin` string under `tmp/BinAppli/` that no later code reads. Both also set `driveSdcard = driveLstBx.Text.ToString()`, but `Text` is already a string. The file dialog handler does the same with `sdDialog.FileName.ToString()`. The extraction routine stores `reader.ReadToEnd()` in a `result` it never touches. In the header parser, each token reached once `firstValue` is set is converted with `UInt32.Parse(item, NumberStyles.HexNumber)` into an unused `value`, and then the same parse runs again to fill `buffer`.

None of this is a real bug. It produces warnings and makes a reader wonder whether the unused values matter. I want to remove the dead locals and the redundant conversions. I also want to fold declare-then-assign pairs into single statements: `hexPattern` starts as an empty array and is immediately overwritten by `result.Split()`, and `buffer` is declared on one line and allocated on the next. The log line that chains `print2` and `print3` through two `Replace` calls becomes a single expression passed to `AppendText`. In the macro decoder, `strBuilder.Remove(0, (int)length)` drops the cast. That only compiles if `length` is already an `int`, so I'll check its declaration before relying on it.

The one place where behaviour could move is the write path. After closing the binary reader, it builds `pathAspBin` as the hard-coded `BinFile.dat` path and passes that to `psdwrite.exe`. The nearby `embeddedFile` looks like the file this flow actually prepares, so the writer should receive it directly rather than a reconstructed path that only matches by convention. I still need to confirm that `embeddedFile` is set on every route into this block and refers to the data meant for the card. If it can be empty or point somewhere else, the tool would write the wrong content. The argument format stays the same: drive, file, then `off` formatted as `0x` plus eight hex digits.

I am deliberately not restructuring the process handling. `reader.ReadToEnd()` must stay even though its result is discarded. It drains standard output before the capped wait, and dropping the call could leave the child blocked on a full pipe. Removing the first `UInt32.Parse` does not change error behaviour either. The remaining parse runs on the same `item` and throws on the same bad input, so the exception still reaches the existing `catch`. The `pathAspBin` locals in the read and header handlers can go safely because those handlers pass `psdread.exe` only a drive, offset and length, never that path.

Outside this file, the native wrapper clears `m_pNativeObject` with `(IntPtr)0` after close and delete. `IntPtr.Zero` is the same value and says so more plainly, and it fits the same cleanup. Any code that compares the pointer against zero keeps working.

For tests, the useful checks are that the argument strings passed to `psdread.exe` and `psdwrite.exe` are unchanged for a given drive and offset, with the write file now coming from `embeddedFile`. The header parser should fill `buffer` with the same values from a sample hex dump as before, and a malformed token should still hit the same exception path. The size log line should still turn CR and LF into spaces.